The domain entities each name their property-name constants differently: some use `Prop`, some `Property`, some `Campo`. This makes the code harder to read and maintain across modules. Every entity should refer to its property-name constants through one consistent name.

In this rate-value entity in Domain.Financeiro, the setters for IdTaxa, DataDeReferencia and Valor each return early when the value is equal. Otherwise they store the value and call Changed with a constant from `Prop`. Other Financeiro and Anotacoes entities also use `Prop`, the Imobilizado entities use `Property` or `Campo`, and the notify method differs too (Changed, RaisePropertiesChanged, OnPropertyChanged). I settle on one name, `PropertyNames`, because it says what the constants hold. I rename only the holder. The notify methods differ by base class, and unifying them is a larger change, so I leave them alone.

The string values must stay exactly as they are, so bindings keep receiving the same names. The declaration of the nested class probably has to be renamed in each entity as well, and any outside references to `Prop` need a search. A test should assert that setting each property raises a notification carrying the same property name as before, and that setting an equal value raises nothing.